When the pre-free-spins wheel in the PrizeWheel machine finishes its last turn, the wheel view never leaves, so play never returns to the reels. After the final spin of a trigger, the wheel should exit back to the primary machine once its queued work has played out.

Today PreFSWheelMachine.DoSpin pushes a PreFSWheelBonusOperation and calls base.DoSpin. Nothing in it arranges for the view to leave. It reads the remaining count of the bet resource (Machine.GetBetResourceName()) only to set CurrentBonusSymbolsNum. Once that count is used up, nothing schedules the exit, so the view probably stays on screen. After the spin's operation is queued, I check whether the user's count for that resource is at or below zero. If it is, this was the round's last turn. I then call RemoveOnQueueEmpty and push a ShowTransitionOperation for the root's "Exit" plus resource-name transition, so the exit plays after the spin's presentation rather than cutting it off. I use <= 0, not == 0, so a count that somehow goes negative still exits.

A test should enter PrizeWheel and spin until the bonus triggers. It should then wait for the wheel to appear and for control to return to the primary machine with the wheel inactive. It should also check that the PreFSWheel count ends at 0 and that the win matches two distinct slices.